The "18 év alattiak száma" (number of under-18s) column in the rental listing counts the wrong co-tenants: it tallies those who have already turned 18 instead of minors. Users rely on it to see how many children live in each rented flat, so the figure has to count only co-tenants who are still under 18.

The KISDB subquery counts BerLakBerloTars rows for the lease (TA.BerbeAdasID=BA.ID), left-joined to SzeUgyfel for the birth date, under the condition DATEADD(year, 18, UG.SzulIdo)<=GETDATE(). That condition selects people whose 18th birthday is today or earlier, so they are adults, and the column does the opposite of its caption. The comment even admits the mismatch. I would rather fix the comparison than rename the caption, because users need the count of minors. Flipping it to > GETDATE() gives exactly the complement among people with a known birth date.

On edge cases: someone whose 18th birthday falls today has DATEADD equal to or earlier than GETDATE() once the time part is counted, so they are no longer counted as a minor. Rows with a NULL SzulIdo, whether from a missing client or a missing date, still fail the comparison and stay uncounted. The comment needs rewriting to describe the new meaning. A test should seed co-tenants aged 17, exactly 18 today, 30, and one without a matched client, and expect a count of 1.